The key-matching class in the FentaLio library now goes by AlvoRix_keymatch, and the old CRMfusion_keymatch name is being retired. LM_SelectIntoObjectStorage still declares and constructs its matcher under the old name. It should use the current type so the project builds against the updated library.

Right now LM_SelectIntoObjectStorage has a private field, _mFentaLioObj, typed as FentaLio.CRMfusion_keymatch. Its constructor builds one from StartupGlobals.DTGlobalFiles.BaseDirReplaceList(False). The library-side class is now called AlvoRix_keymatch, and the other files that use it are moving to that name. That includes BulkLoadToVistaDb's worker arrays and tasks, the public field on LM_FillContainer, and an Imports statement elsewhere. If this file keeps the old name, it probably won't compile once the old type is gone.

I only need to change the type name in two places, the field declaration and the New call. The constructor argument stays the same, including the explicit False. Adding a type alias or keeping both names around would leave the old branding in place, so I'm not doing that. Nothing about behaviour should change. A build check is what matters, along with a quick run of the select-into-storage path to confirm that map values are produced as before. I also still need to search for any remaining references to CRMfusion_keymatch.